The sprite-sheet viewer has two small readability problems. The centered sprite's draw call casts `currentRotation` to float even though no conversion looks necessary. In the per-sprite outline loop, the local variable is named `color`, which says nothing about its purpose and sits close to the `Color` type. Tidy both so the drawing code reads clearly. On-screen behaviour must not change.

When the current sprite is drawn in the center of the window, `game.DrawSprite` gets `(float)this.currentRotation`. I expect `currentRotation` is already a float, which would make the cast noise. That is an inference, so before dropping the cast I will check the field's declared type and the `DrawSprite` signature. If the field is a double, removing the cast would not compile, or it would pick a different overload. Further down, for each sprite in the sheet, a local named `color` is built in three steps. It starts as yellow for the current `spriteInfoIdx` and black otherwise. It becomes turquoise if the sprite is in `allSelectedSprites`. It becomes YellowGreen or Red on the hovered `mouseOverSpriteIndex`, depending on `addingToSelection`. Then it goes to `DrawRectOutline`.

I want to rename that local to `outlineColor` rather than fold the three steps into one nested conditional. The staged assignments match the precedence described in the comment above them, and keeping them keeps that order easy to follow. The rename touches only that block, and the two-pixel width for selected sprites stays as it is. Nothing else needs to change. Because the rendering should be identical, a check would simply confirm that the hovered, selected and current sprites still get the same outline colours and widths, and that the centered sprite still rotates as before.